When a second modal dialog request arrives while one is still open, the controller attaches handlers for the new dialog but never detaches the handlers of the previous one. The old view models stay subscribed, so their accept or cancel events can still drive the controller, and reopening the same kind of dialog can make one click fire the handler more than once. Each new dialog request should first release the previous dialog's subscriptions, so only the currently shown dialog talks to the controller. Every dialog type the controller opens needs this.

Each message handler in ModalDialogControllerViewModel follows the same pattern. It resolves or fills a dialog view model, sets CurrentDialogPayload, subscribes to that view model's InputAccepted and/or InputCancelled events, and then stores an Action in _EventCleanUpAction that unsubscribes those same handlers. The existing comment in the page selection handler says it outright: opening a new dialog replaces this action without running the old one, so a dialog still shown when another request arrives keeps its subscriptions. The overwritten cleanup is simply lost, and nothing can ever detach those handlers.

That leak shows up in two ways. A different dialog opened on top of an unclosed one leaves the first view model wired to the controller, so a late accept or cancel from it still reaches PageSelection_InputAccepted, MapControlViewModel_InputAccepted, InputCancelled and the rest. And if the same view model instance is handed out again, which is probably the case for at least some of these, reopening the same dialog adds a second copy of each handler, so one user action runs the handler twice.

The fix I want is to run whatever cleanup is currently stored before wiring up the new dialog, in every handler: page selection, import overview, model configuration, map control, read-only editor, diagram, data source type selection, details, Excel import, CSV import and data transformation. The order matters. The call has to come before the new += lines and not after them. If the same view model is reused, calling the old cleanup after subscribing would remove the subscriptions I just added, because the old lambda captures the same instance and the same handler methods. Calling it first detaches the stale handlers and leaves the new ones intact. I could also pull the repeated subscribe-and-store sequence into a shared helper. But each handler subscribes a different set of events on a different type, so for now an explicit call at each site keeps the pattern readable and matches what is already there. I also reword the comment so it says the old action now runs before it is replaced, and that a dialog still shown therefore loses its subscriptions.

There are a few edge cases. Invoking _EventCleanUpAction directly assumes it is never null. I still need to check that its field initializer is a no-op action and that nothing else assigns null, for example the close path after it runs the cleanup. Running the cleanup twice, once on close and again when the next dialog opens, should be harmless if it only does -= on events, since removing a handler that is not attached does nothing. I still need to check whether any of these lambdas do more than unsubscribe, such as resetting view model state, which would then also run early. In the Excel import handler the call sits before FilePath is assigned, so the cleanup cannot undo that assignment on a shared instance.

One consequence is intended. An earlier dialog that is still on screen no longer reports back once a newer request replaces it. That fits the controller's model of a single CurrentDialogPayload. Beyond this file I do not expect other changes, but I should look at how dialogs are closed to make sure that path still runs and resets the cleanup as it did before.

Tests should open dialog A and then dialog B without closing A, raise InputAccepted and InputCancelled on A's view model, and assert that the controller's handlers do not react. A second test should open the same dialog type twice in a row, raise the accept event once, and assert the handler runs exactly once. A third should confirm that the very first dialog opened after construction does not throw when the initial cleanup runs.